Two test classes each keep their own private copy of the helper that fills the diagnosis repeater's footer entry row and clicks its add button. Each also keeps its own copy of the helper that reads a repeater's ICD codes in page order. The copies have already drifted apart in signature and defaults. Tests should share one version of each so they stay consistent.

ModesTests and OutpatientJobsTests each define a private AddFromEntryRow and Codes. Both versions post the same fields: txtDiagnosis, txtICD, cmbLevel, cmbType "Final", and the imgAdd.x/.y click. Both Codes regexes match hidden txtICD inputs under a repeater. They differ only in signature. ModesTests takes the page, an explicit footer and a ParamArray of extra fields. OutpatientJobsTests takes an optional footer that defaults to "rptItemSelection$ctl03$" and accepts no extras. Codes takes html in one class and a Site in the other. I want these as instance methods on Site, next to the other page-reading helpers such as Selected.

I'll use the ModesTests shape. An explicit footer keeps the row being filled visible at every call, and the ParamArray covers POA and verify fields. A default footer would hide that the entry row moves to ctl04 once a row is added. OutpatientJobsTests then needs a named constant for ctl03 and its own Regex import no longer. The existing assertions, such as the code order J06.9, R50.9, I10, should pass unchanged.